The value bar cell's Paint method works, but it is hard to read and maintain. The locals have meaningless names such as num, num2, flag, flag2, brush, brush2 and brush3. Single-use boolean temporaries hold conditions that could be tested directly, and explicit float and double casts clutter arithmetic that does not need them. I want this method, and the similar spots elsewhere in the grid code, to read clearly enough that the next person can safely change how the bar is drawn. What gets painted must not change in any way.

Paint reads the cell value as an int, with null treated as 0. It keeps the signed value for the label and flips the working copy to positive when it is negative. It turns that into a fill fraction capped at 1, and lets the base class paint everything except the content foreground. If the fraction is above zero, it draws a bar inset by 2px in the positive or negative colour, then the label. Otherwise it draws only the label, using the selection fore colour when this row is the current row. None of that logic is wrong. The problem is that num, num2, flag, flag2, flag3, brush, brush2 and brush3 say nothing about their roles, and the code reads like an unexplained listing.

I'll rename by role: percent for the magnitude, fill for the fraction, labelBrush for the fore-colour brush that is shared across branches, barBrush for the bar, and selectionBrush for the current-row label. The flag temporaries are each tested once, so I'll put their conditions straight into the if statements. The same treatment fits the designer Dispose, the column checklist ItemCheck handler and the fast-search key handler in other files, where a temporary exists only to be tested or passed on once. I'm keeping the structure as it is. I could fold the two label-drawing branches together, or wrap the brushes in using blocks, but either would change the shape of the method beyond a readability pass. This pass should be easy to review as behaviour-neutral.

The casts need care, because dropping them must not change any numeric result. percent / 100f already promotes the int to float, so the explicit (float) does nothing. cellBounds.Width * fill also multiplies in float. Comparing fill > 0f gives the same answer as widening to double and comparing with 0.0. For the DrawString coordinates, cellBounds.X + 6f is float either way. cellBounds.Y + 2 becomes an int sum that converts implicitly to the float parameter, which gives the same value for any realistic bounds. The Math.Max(..., 0) guard, the minus 4 inset and the 6px label offset all stay as they are.

The branch decisions must keep their exact conditions. The bar colour still keys on shown > 0, not on percent. As a result a negative value still gets the negative colour even though its magnitude drives the width, and zero paints no bar at all. The current-row check still guards against a null CurrentRow before reading Index. labelBrush must still be disposed once at the end, on both paths.

A test should pin down pixels, not names. I'd render cells for null, 0, a positive value below 100, a value above 100, and a negative value, both on and off the current row. Each rendering should be byte-identical to what the method produces today. That covers the label colour, the bar colour, the bar width (including the full-width clamp) and the label text with its sign.